Several local variables in the vault heist script have names that say nothing about what they hold. Examples are `num` for the vault-door Y offset, `animInitialOffsetPosition2`/`animInitialOffsetRotation2` for the enter-animation start, `text` for the EMP audio scene name, and `array`/`array2` for the trolley positions and headings. Anyone reading or changing the explosive-planting, blackout or trolley-spawn code has to work out what each one means before editing it. The names should describe their contents, and behaviour should stay exactly the same.

The explosive-planting state machine keeps a float `num` set to 0.2f. The comment above it says the offset feeds two things: the walk-to target in case 0 and the `SynchronizedScene` origin in case 1. Those two must match, or the player stops somewhere other than where the enter animation starts. Case 0 turns that offset into `animInitialOffsetPosition2` and `animInitialOffsetRotation2`. The position is used for the blip, for the 1f prompt-range check and for `TASK_GO_STRAIGHT_TO_COORD`. Only the Z of the rotation is used, as the heading. Neither `num` nor the `2` suffix tells a reader any of this, so I name them `sceneOffsetY`, `enterPosition` and `enterRotation`. The suffix is gone because there is no first variant in this scope.

The blackout toggle holds "dlc_ch_heist_finale_emp_scene" in `text`. The existing comment warns that START_AUDIO_SCENE and STOP_AUDIO_SCENE must use the same string, so the variable is the single place where that string is defined. Calling it `audioScene` makes that purpose obvious. The trolley spawn pairs `array` and `array2` by index. A comment already says both must keep the same length. Renaming them to `positions` and `headings` makes the loop read clearly, since it passes `headings[i]` as the Z of the rotation vector.

I considered lifting these into constants or fields, for example a named offset constant shared by both cases. That would change scope and lifetime, and it would add new identifiers, which goes beyond a readability pass. Pure local renames change nothing at runtime and keep the edit easy to review. The existing comments stay. Their wording ("walk-to target", "Y offset") still matches the new names.

The one real risk is a missed occurrence. `num` is used both in case 0 and in the `SynchronizedScene` construction in case 1. If only the case-0 uses were renamed, the build would fail, not misbehave, so the compiler guards that. I also need to check that none of the new names collides with a field or another local in the same method. `enterPosition`, `sceneOffsetY`, `audioScene`, `positions` and `headings` probably don't collide, but I'll search the class before settling on them. The loop keeps iterating over `positions.Length`. That is still correct only as long as the two arrays stay the same length, and that invariant is unchanged.

This is part of a wider naming cleanup that touches the same namespace in other files. There, `fLocal_59700` becomes `HazeEvolution`, `quernPos` becomes `scannerPos`, `distDesk` becomes `distEntry`, `doPreProcessing` becomes `alarmsOn`, and `playerReservedModel` becomes `playerModelHash`. Those are handled alongside this file. None of the renames here touches a public member, so no caller elsewhere needs updating.

Because behaviour must not change, the useful check is a regression one rather than a new unit test. The project must compile cleanly. In game, the green blip for the right-side explosive should appear at the enter-animation start, and the prompt should show within 1 m. The player should walk there and play the enter animation at the same offset as before. Toggling the blackout on and off should start and stop the same audio scene. The seven trolleys should spawn at the same positions with the same headings.